The InternalCustomerReport entry no longer fits the report host's current IRapportData contract, so it will not compile or load alongside the other report plug-ins. The host now expects a GrapeCity SectionReport from GetRapport, a selection call that takes a connection and a selection string, and a few further members. This entry prints no report and offers no selection panel. It only needs to satisfy the contract and keep opening its modal customer dialog as it does today.

Today InternalCustomerReport implements Rapporter.RapportData.IRapportData with the older shape. GetRapport is typed as DataDynamics.ActiveReports.ActiveReport3. GetRapportSelektering takes the long list of optional owner, property, object and tenant ids plus a Rapportdatum. The host interface has moved on. The new tests call GetRapport(conn, True) and expect a GrapeCity.ActiveReports.SectionReport, and they call GetRapportSelektering(conn, ""). So the signatures here have to match exactly, or the Implements clauses break. GetRapport still opens Form1 with ShowDialog, and GetRapportSelektering still returns Nothing, so neither body needs to change. Only the declared types and parameters do.

The interface also asks for Conn, rapportinfo (a cl_skapa.reportdata) and PrintRapport with the connection, sqlexp, dat, from, tom and selektion strings. This entry has nothing to print. I'll give Conn and rapportinfo simple auto-properties and have PrintRapport return an empty string. Throwing would be worse, because the host or an agent that loops through plug-ins by report name would break on it. I'll note in a comment that these members exist only for the interface. The project reference probably has to move from DataDynamics to GrapeCity ActiveReports as well, and that still needs a look. A test should create the type through its parameterless constructor, cast it to IRapportData, and check that GetRapportSelektering(conn, "") returns Nothing and PrintRapport returns "". GetRapport blocks on a modal dialog, so a test shouldn't call it.